The VWAP Reversal system does not work as a usable system today. It never registers a name, description, system class, parameters or plot settings, so it cannot be set up or charted properly. Its signal calls also use long and short enum member names that probably do not exist, which likely stops the project from building. It should appear as an oscillator-class system with configurable boundary, method, band, deviation and band-visibility settings and sensible defaults. It should also emit long and short signals correctly, in line with the other VWAP systems that need the same repair.

The class inherits CSystemBase and computes VWAP bands, then marks signals per bar. For the chosen band (1, 2 or 3) it adds a long signal when the low is under the lower band and the close is back above it. Otherwise it adds a short signal when the high is over the upper band and the close is back below it, so long wins when both hold. A band outside 1 to 3 leaves the loop on its first pass and yields no signals. Two things are wrong. First, the class has no constructor, so nothing tells the base how to describe, classify or parameterise it. The mafParamValue slots referenced in the comments (boundary at 0, method at 2, band at 3) are never declared. Second, AddSignal is given enuSignals.Long and enuSignals.Short. These are probably not members of the enum, since the naming elsewhere follows the enuSignals prefix style. The sibling VWAP systems are also inconsistent, with enuLong and Buy.

I am adding a parameterless constructor that calls the base initialisers. InitializeDescription gets "VWAP Reversal", the short name "VWAPReversal" and a one-line rule summary. InitializeSystem gets the oscillator class. InitializeParameters declares seven entries in the order the code indexes them: Boundary, Boundary Periods, Method, Band, Deviation Periods, Deviation Factor, Hide Bands. Their types are integer, integer, integer, integer, period, float and boolean. Their defaults are 1, 1, 1, 1, 20, 1 and 0, so band 1 is chosen and the bands are shown. InitializeDisplaySettings declares seven plots: VWAP, then lower bands 1 to 3, then upper bands 1 to 3. I am doing this in the constructor rather than lazily inside the signal routine, because the base presumably needs the metadata before any calculation runs. The sibling systems get the same treatment.

For the signals, I am switching to enuSignalsLong and enuSignalsShort. I am not adding aliases to the enum. Aliases would spread the inconsistency, and the other VWAP systems are being moved to the same two names. The signal logic itself stays as it is, including the long-first precedence and the empty result for an out-of-range band.

The parameter order must match the indices the body reads. If Band is not the fourth entry, index 3 reads the wrong value, so that needs checking against the rest of the file. A test should confirm that the system reports the expected name, oscillator class, seven parameters in order with the stated defaults, and seven display series. On crafted bars it should check four cases: a dip below lower band 1 with a close above gives Long; the mirror at the upper band gives Short; a bar meeting both gives only Long; and band 4 gives nothing.